When the cloud query in ImplementDownloadAsync comes back with any status other than Success, the local file is left alone, but the method still logs "Finish QueryDownload" and carries on as if the download had worked. Callers can't tell the download failed. A non-success result should be logged as an error and reported to the caller as a cloud config data failure.

Right now ImplementDownloadAsync writes the local file only when webAPIResult.Status is WebAPIResultStatus.Success. If writing the file throws, it logs through Logger.log_error and returns CLOUD_CONFIG_DATA_FAIL. Any other status simply skips the block and falls through to the "Finish QueryDownload" trace. From there the method probably returns a success value, which means a failed web call looks the same as a good download.

The simplest fix is an else branch on that same status check that logs an error and returns QueryConfigReturnType.CLOUD_CONFIG_DATA_FAIL. That matches the exception path, so callers only have to handle one failure code. I considered adding a new code for each status, but callers would need to learn about it, so I'm not doing that. The comment above the check should say the download is now reported as failed. Tests should check that a non-Success status returns CLOUD_CONFIG_DATA_FAIL and leaves the file untouched, and that Success still writes the file and finishes normally.